When the guild chest hands out a reward (server message 87/15), the reward items should be shown as pumped icons in the open guild chest window, one icon per unit received. Nothing in the suite checks this today. A regression could silently show the wrong number of icons, or none, without any test failing.

I'm adding a test in HouseGuildPetTests that pins down how the guild chest window reacts to the 87/15 reward message. The setup is to enter a scene, open UI_GuildChest, and feed it a packet with one entry: item 20001 (the Bread) with a count of 2. The icon to look for comes from DataMgrs.ItemData, using the item's BoySGID, and I count the active children under Background/pumpItemParent whose UISprite shows that icon. I'm guessing the handler reuses a pool of child sprites, so inactive leftovers must not be counted. That is why I check activeSelf instead of just childCount.

The assertion is exactly 2. That is what makes "once per unit" testable, rather than once per entry or not at all. Matching on the sprite name keeps stray pooled children with other icons from inflating the count. No production code is meant to change. If the test fails, the 87/15 handler in the guild chest UI needs a look.